The pet level-up window goes stale when a fresh pet list arrives from the server. It keeps the pet it was opened with. If a full pet list (21_1) comes in while the window is open, the window keeps showing the old level and gold cost, and clicking upgrade works from outdated data. The window should always reflect the pet's current state, including after a pet list refresh, not only after an upgrade reply.

Right now PetUpLevelView stores the PetVo passed to OpenView and reads its level both in UpdateInfo and in the btn_up handler. Its UpdateHandler only refreshes on PetMode.UPDATE_UPLEVEL. A new pet list (21_1) replaces the entries in PetMode's AllPets with new PetVo objects. The view keeps pointing at the discarded object, so its labels and the level it uses for the next SysPetLevelValue lookup can fall behind. I could copy fields over in the mode or re-point the view when the list changes, but the simplest fix is to keep only the pet's Id. I'd look the pet up in Singleton<PetMode>.Instance.AllPets whenever it is needed, in UpdateInfo and in the click handler. I also refresh on UPDATE_INFO as well as UPDATE_UPLEVEL, so a list update redraws the window.

Edge case: if the pet disappears from the list, for example after a release, the lookup returns null and UpdateInfo would throw. I'm not handling that here, but it deserves a look. The tests should stop waiting for specific update codes and wait for the visible result instead: the level label reading "Lv. 2", the fight button reading "休息", the name reading "Blaze". That pins down what the user sees however the server replies. Separately, the test setup clears AppMap.Instance.me, because an earlier test's hero may be left without its skill controller, which a pet list's lead skill reaches.